After a "key" command, the tool skips the handling that other commands get once the command switch ends, so the key press's effect probably isn't reflected afterwards. The "show" tree also labels a disabled Image as "(hidden)", which misleadingly suggests the whole object is invisible.

In the command switch, the "key" case calls Engine.Press with the parsed KeyCode and then returns. That exits the method and skips whatever follows the switch. Other commands probably rely on that shared follow-up, which likely advances or refreshes the engine state. So a key press ends up out of step with the rest. Ending the case with break instead of return lets key presses take the same path as the other commands. I still need to check what the code after the switch does, so that running it after a press causes no unwanted output or double processing.

In Show, when an Image component is disabled, the line gets " (hidden)". That wording reads as if the whole object is hidden, but the object can still be active and show Text. It also sits awkwardly beside the "(inactive)" note for inactive objects. " (image off)" says exactly what the check tests, which is !i.enabled. The sprite and fill branches stay as they are. A test should press a key and confirm the follow-up runs. It should also confirm that an active object with a disabled Image prints "(image off)" while its text still appears.